The layout test that opens each window in turn and checks where it sits can pass for a window that never actually appears. Misplaced only complains when a window has no title, so a hidden window still counts as good. The opened-images list also opens without the pointer over its label and without being filled, unlike when a user hovers the label. I want the test to fail whenever a window it inspects is not on screen. I also want it to reach the states a user sees, and, for now, to leave pictures of them to look at.

Today the test drives the main window through its handlers. Each form that comes up is passed to Misplaced, which starts by flagging a form only when its Text is empty and then walks its visible controls. The overlay properties window is opened through btnOverlay_Click and the opened-images window through lblOpenedImages_MouseEnter. Both are checked for placement against picCompare and plMainControls. Nothing asks whether the form is visible, so a window that was created and closed again, or never shown, passes the title check and every control-level check as well.

The first fix goes in Misplaced. I change its opening condition to flag a form that is not Visible or has an empty Text, and reword the message to "is not shown with a title". Every form reaching the dialog callback, plus the overlay and the opened-images window, goes through this helper. So one condition covers all of them, and I don't need a separate visibility assert at each call site.

The opened-images window needs more than that. The mouse-enter handler probably decides whether to keep its window up from where the pointer is, and the label is off the photo. Hovering the photo would hide the window. Calling the handler while the real cursor is somewhere arbitrary doesn't match what a user does. Before invoking lblOpenedImages_MouseEnter, I move Cursor.Position to the centre of lblOpenedImages, converted with PointToScreen, and add a comment saying why. This follows the same idea as the ruler test in another file, which now moves the real cursor rather than faking messages.

Once the window is up, I also run its frmOpenedImages_Activated handler, wrapped in TestSupport.WithDialogs in case it raises a dialog. In the app, activation is probably what fills the thumbnail panel, so without it the window would be checked empty. It would be worth confirming in that form's code that Activated is really where fplImages gets filled.

I can't yet see what these windows really look like under the test runner. So I add temporary, clearly marked helpers. They draw each form and its visible children into a bitmap with DrawToBitmap, offsetting the form by its client origin and painting children in reverse order. They save it as a PNG named after the form, and append the form's name, bounds and title to a text log. For the opened-images window I also log the count of frmImage.OpenedImageFilepaths next to the number of controls in fplImages, which shows directly whether the thumbnails matched the opened photos. These calls sit beside the existing checks and change no assertion. They write to a fixed folder under /tmp that must already exist, so they are for local inspection only and have to come out once I have looked.

The test should pin down two things. A form that isn't visible, or has no title, is reported as misplaced. The opened-images window, opened with the pointer on its label and then activated, is visible, as wide as plMainControls, and ends at that strip's top edge. The overlay check against the right edge of picCompare stays as it is. The texts gathered from both windows still feed the later check that expected strings appear.